The map's quest-finished banner appears too early. It is meant to show only after the quest is actually done, but today any quest state other than "not started" or "in progress" counts as finished. It should rise only when the quest is completed or rewarded.

Right now QuestFinishedEventHandler checks PlayerDataManager.GetQuestStatus(questId) on each update. It fires OnComplete, and latches completed, as soon as the status is neither QuestStatus.Active nor QuestStatus.None. Every other value therefore counts as finished. If the enum has other states, such as a locked, failed or available quest, the banner comes up before the player has done anything. Because of the latch, OnIncomplete never runs again to hide it. I flip the check into an allow-list of QuestStatus.Completed and QuestStatus.RewardReceived. A deny-list silently treats any new state as done, while an allow-list cannot. I also update the summary comment to match.

A test should pin this down on the first story quest's banner (quest 300). The banner is hidden after the game starts. Winning the battle that completes the quest brings it up. No exceptions are raised along the way.